Three test suites each carry their own copy of the logic that reads a parents' gate's code words off the screen and taps the matching keys. They drift apart and hide what each test means. Every test that passes a gate should share one way of doing it.

Today the same few lines sit in three places. AgeGateTest has a private Code() and Type(). StoreGameTest has TypeGateCode(bool right), which folds in a "wrong code" mode. RoomTest inlines a foreach over the CodeText words. All of them split the TextMesh text on ", " and map each word back to a digit by comparing it with the localized NUMBER_0 to NUMBER_9 strings. All of them live under GameTest, so that base class is where one shared copy belongs.

I'm splitting it into two protected static helpers. GateCode() reads the digits and Type() taps them. I'm not keeping a flag like TypeGateCode's right parameter, because AgeGateTest already needs Take(2) for a partial entry as well as the shifted wrong code. Returning the digits lets each caller express that with Select or Take. Every call site needs rewriting: StoreTest's wrong case becomes Select(d => (d + 1) % 10). The tests themselves should keep asserting the same outcomes: the wrong answer message, no opened URLs, and the views they reach.